Columns in the virtual grid ignore the custom cell data function given in their column descriptor; cells render as if no function were supplied. Each custom cell function should be found by its column's name so the grid actually uses it.

The constructor builds _mapOfCustomCellDataFuncs, which is declared as a dictionary keyed by string. The loop stores each descriptor's CellDataFunc under commonGridDesciptor.DataColumnDescriptor, the descriptor object itself, and the comment calls the key the column descriptor. Whatever conversion lets that build, the key is not the plain column name. The rest of the grid probably looks functions up by column name when it renders a cell, so those lookups miss and the custom function never runs. Keying by DataColumnDescriptor.ColumnName matches the string key type and what I expect the callers pass. Changing the dictionary to an object key would not help name-based lookups, so I keep string keys and fix the comment to say the key is the column name.

Descriptors without a CellDataFunc stay out of the map, and when two descriptors share a column name the later function still wins. I need to check the lookup sites to confirm they really use the column name, and a descriptor with a null DataColumnDescriptor would now fail when its name is read. A test should build the grid with a custom cell function, look it up by column name, and confirm the later duplicate wins.